The measurement class in the PlotManager measurements code has some unclear or misspelled local names. The MAT file serializer is held in a variable called `mi` in two places where a measurement's MAT file is checked and loaded. The signal comparison helper stores its result in a misspelled `comparisionValue`. These names slow down reading and searching. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In two places this class builds a path for the measurement's MAT file. When `File.Exists(path)` is true, it creates a `MATFileSerializer`, calls `CheckConsistency(path)`, and on success calls `Deserialize(path, this)`. One of these places also sets `opened = true`. In both, the serializer sits in a local named `mi`, and it is unclear what that stands for. I'll call it `matFileSerializer` in both places so the two blocks read the same and the name says what the object is. In `CompareSignalsByInitialArrayPosition`, the local `comparisionValue` is misspelled. It starts at 0, becomes 1 or -1 depending on how the two `InitialArrayPosition` values compare, and is returned. I'll correct it to `comparisonValue`.

These are purely local renames, so nothing outside each method refers to them, and no other file needs updating. I'm keeping the control flow, the consistency check, the else branches and the comparison logic exactly as they are. I considered pulling the duplicated check-and-deserialize sequence into a shared helper. I'm leaving that out because it would widen a naming cleanup into a structural change. No new test is needed. Existing tests for opening measurements and for sorting signals by initial array position should still pass, which confirms the behaviour is unchanged.